When a form is loaded from XML, a tab control marked IsPassAutoXmlLoad stops the load for every section after it, so those sections stay empty. Separately, decimal text fields are written out with a comma rather than a dot, because the normalisation is lost. Both should behave as intended: skip only the marked tab, and emit dot decimals.

In the XML load loop, the TabControl1 branch does a return when tc1.IsPassAutoXmlLoad is set. The existing comment even admits this ends loading for all following sections. The intent of the flag is clearly to skip that one control, so the fix is continue, letting the loop proceed to the next element. A test should have a marked tab control followed by an ordinary section and check that the later section still gets its values.

In the attribute output path for TextBox1, the comma-to-dot swap for IsNonEmptyDEcimalBase runs first, and then txt is overwritten by processAtrValue(tb). That discards the swap. The comment suggests moving the normalisation into processAtrValue instead. I prefer to call processAtrValue first and then apply the replace, because that keeps processAtrValue unchanged for any other callers, which I still need to check. A test should feed a decimal field value like "1,5" and expect "1.5" in the output. It should also confirm that non-decimal text fields are untouched.